The main window class is called XW, which tells a reader nothing. It should be known as MainWindow throughout, so code and doc comments that refer to the main window read clearly. Comments like those on the build switch QL.O still cite XW and need to follow the new name.

The main window is a partial class XW spread over several files. Other code reaches its statics through that name, for example XW.DetailPanel and XW.Messages, and an alias maps Shell to A.XW. Many doc comments also cite members as XW.something. In this file the summaries of QL.O and the PF enum point at XW.IsCalculationAllowed and XW.kum to explain what the switch does. I am renaming the class to MainWindow, so every partial declaration, every static access and the alias have to move together, or the build breaks. Comments will not break the build, but they go stale unless I edit them too.

Here only the comments change: IsCalculationAllowed and kum keep their names and just get the new class prefix. Everything else stays as it is, including QL.O, PF.On = 1 and the wording about the licence form and the about box. Remaining XW mentions such as "XW.9" in a few comments still need a look. I'll rely on the compiler to catch missed code references. A test only needs to confirm that the project builds and that existing behaviour is unchanged.